The data scaler keeps three excitation voltages side by side: a factory value, a measured value, and the selected voltage option. The field behind the selected option has a generic name that does not say it holds the nominal setting, so it is easy to confuse with the factory or measured values when reading or changing the scaling code. I want that field's name to say clearly that it is the nominal excitation voltage. Behaviour must not change: validation, cache invalidation, and the property identifier other code may rely on all stay the same.

The class holds the selected excitation option in a private Property of type Test.Module.Channel.Sensor.ExcitationVoltageOption. Its default is Volt5, and it sits next to _FactoryExcitationVoltage and _MeasuredExcitationVoltage, which are both doubles. Its field name, _ExcitationVoltage, is the odd one out. The other two say where their value comes from, but this one does not say it is the nominal option the sensor is configured for. In the scaling code that makes it easy to grab the wrong excitation value, so I am renaming the field to _NominalExcitationVoltage. That puts the three fields in the same naming style.

I am deliberately leaving the identifier string passed to the Property constructor as ".DataScaler.ExcitationVoltage". Whatever keys off that string, probably persistence or property notification, should keep seeing the same name. Changing it could orphan saved values or break listeners for no gain. So this is a change to the field name only, not to the property's identity. For the same reason I am not renaming the public accessor in this pass. Its name may be referenced elsewhere, and renaming it would spread the change beyond this file.

The accessor's behaviour must stay exactly as it is. The getter throws DataScaler.InvalidExcitationVoltageException with the message "cannot use undefined excitation voltage to calculate scaling factor" when the value is Undefined, and otherwise returns the value. The setter stores the value and clears _AdcToEuScalingFactor to null so that the scaling factor is recalculated. The rename touches only the field name inside both branches. I still need to search the rest of the file for any other direct reads of the old field, probably in the scaling-factor calculation or in copy or clone logic. If a private field's name is missed, the build breaks, so the compiler will catch any leftovers. The more important thing to check is that no code reaches the field by reflection or through the field name as a string.

Tests should pin down that the behaviour has not moved. A default instance should report Volt5. Setting Undefined and then reading should throw InvalidExcitationVoltageException. Setting a valid option after the scaling factor has been calculated should cause it to be recalculated. A check on the underlying property's name should confirm that it still ends in "DataScaler.ExcitationVoltage", so that a later rename of the key is not made by accident.